The client methods ObtenerTodos and GuardarLista never release the HTTP responses they get back. Under repeated calls this can hold connections and buffers longer than needed. Each response should be released once the method finishes with it, with no change to return values or error behaviour.

Right now ObtenerTodos and GuardarLista each await a call on _http, keep the HttpResponseMessage in a local, and then inspect it. ObtenerTodos returns an empty list on NotFound or BadRequest, and otherwise goes on to read the response. Nothing ever disposes the message. Until the GC finalizes it, the content stream, and probably the pooled connection behind it, stays held. That is the leak I am fixing.

The smallest fix is a using declaration on each resp local, so disposal happens on every exit path, including the early return and any exception. I prefer that over a using block or an explicit try/finally because it leaves the control flow and indentation as they are. The content must be fully read before the method returns, since disposal happens at method exit. That holds as long as the body is read with await inside the method and not returned as a deferred stream, which is worth confirming for the remaining code paths.

Other methods in this client, if there are any, probably need the same treatment. A test should check that the results are unchanged: an empty list on 404 and 400, and deserialized rows and counts otherwise.